Each event source (publisher, editor, graphics system, profile manager, input context and others) keeps its own copy of the reactor add/release logic, and the copies have already drifted apart. Every source should follow one reactor lifecycle: created and registered on first use, freed once no event needs it. Keeping the copies in line by hand is error-prone.

Today every source repeats the same steps against Module1. On the first event bit it calls AllocReactor(this), registers the reactor through its own native call (acedAddEditorReactor, acgsAddGsReactor with GetImpObj(), acedAddInputContextReactor with m_doc.GetImpObj(), and so on) and ORs the bit into ReactorFlags. On release it clears the bit, and once the flags reach zero it unregisters, calls FreeReactor and nulls its field. The publisher has its own private AddReactorEvent/RemoveReactorEvent pair that takes an int bit, while the input context passes a long flag. The sources differ only in the register and unregister calls. I will put the shared logic next to AllocReactor and FreeReactor in Module1. The helper takes the owning object, a long bit and a register or unregister callback, and returns the pointer the caller should store. Each source can then collapse to a single assignment with a small lambda, and its field updates the same way every time. I am not using a generic base class because the sources share no hierarchy and each uses a different native reactor type. Int bits widen to long implicitly, so callers keep their signatures.

Edge cases: releasing when no reactor exists returns null and does nothing. Clearing a bit that is not set while other bits remain keeps the reactor registered. The register callback runs only on creation, before the bit is set. A test should check several things. Two adds register only once. Releasing the last bit unregisters, frees the reactor and yields null. Releasing on null is a no-op. Releasing an unset bit leaves the reactor alive.